The grid's footer totals under the 退货数量 (return quantity) and 退货面积 (return area) columns are wrong: they show shipped quantity and shipped area totals instead of return totals. Users reading the footer get misleading return figures, so each column's footer must sum its own values.

In the designer setup, the 退货数量 column has FieldName "退货数量", but its SummaryItem.FieldName points to "发货数量". Likewise, 退货面积 has its summary FieldName set to "发货面积". The SummaryType is Sum in both cases, so the footer under each return column adds up the shipment field. This looks like a copy-and-paste slip from the shipment columns, which probably sit nearby in the same setup. The fix is to point each summary at its own field name, "退货数量" and "退货面积", and leave the type, unbound type and visibility alone.

I could instead remove the explicit summary field name and let it follow the column. But the rest of the designer sets it explicitly, so I keep that pattern. The shipment columns' summaries should still be checked for the same kind of mistake.

A test should load rows with distinct shipment and return values and check that each return column's footer sum equals the sum of that column only.